The tower tests never check what happens when a player has used up all of their tower tries. Pressing the challenge button should then do nothing on the server side: no challenge request goes out, the tower intro still reads zero tries left, a "Not enough tower tickets" tip appears, and the tower main panel stays closed. The boss-fight test also needs more time before its reward panel shows, or it checks too early.

The existing TowerTests log in, open the tower from the main screen and play through fights, but every scenario starts with tries available. I want a scenario that loads an extra fixture, tower-spent.json, on top of login.json and tower.json. It probably describes a player with no tries left. With it I log in, open the tower via Main, click btn_challenge on TowerIntoPanel(Clone), wait briefly and dump the UI Root. The test should pin down four things. The server log has no message with id 3540, which I take to be the challenge request. txt_num reads "Tries left: 0". The tip content reads "Not enough tower tickets". TowerMainPanel is never created. Checking that the request is missing is what makes this a refusal in the client and not a server error.

The boss fight test currently waits 40 seconds before looking at RewardPanel. The other test classes are also getting longer waits around login and server replies, so I'm raising this one to 55 to give the fight time to finish. The fixture file still needs to be written so that it really zeroes the tries. Whether the tip text comes from the client's own strings needs a look.